SCIM PATCH on groups mishandles two common request forms. A "remove" whose value holds several members removes only the first one and ignores the rest. An op name sent in a different case, such as "Replace", does not clear existing members before the new ones are added. Both should behave as the client asked.

In the group PATCH handler, the remove branch turns an array value into a single string by reading only element [0]["value"]. It then appends one `[value eq "..."]` filter to `path` and calls `group.RemoveField` once. Any later members in the array are silently dropped. Separately, the members branch checks `op.op == "replace"` exactly, so a "Replace" op still adds members but never calls `DeleteMembers` first.

For removal I'll build a list of filtered paths, one per array element, or a single filtered path when the value is scalar. A null value leaves the bare path. Each path then goes to `RemoveField`, and the 501 "Path not supported" error returns if any of them fails. Because `All` short-circuits, removals before the failing one stay applied, which is probably acceptable. For replace I'll lowercase `op.op` before comparing. Tests should cover a multi-member remove, a scalar remove, and a mixed-case Replace that wipes the old members.